The P23 test of the player's server features covers GetTVID and GetMacroString, but not CheckNetAndURLAsync. That call is supposed to tell a page whether a given URL on the signage server answers. We want the test to prove it reports a reachable page as reachable, so a regression is caught.

The P23 test starts a PlayerHost whose fake server is seeded with a macros file. It waits for tvid.txt to reach the cloud store and checks its content. It then calls vi2vp.GetMacroString("login") and checks the macro text. CheckNetAndURLAsync goes through the same vi2vp bridge but has no coverage. I'll extend this test rather than write a new one, because the host, server and bridge are already set up here. The summary comment should also name the third check.

Inside the existing Using block I'll put a small HTML page on the fake server with host.Server.Put, as mis.html. Then I'll call CheckNetAndURLAsync with the demo signage URL for that page and cast the result to Task(Of String), as GetMacroString already is. I'll assert that the returned JSON contains "URLReachable":true. Checking the substring keeps the test independent of other fields and their order. The page has to be put before the call, or the check would probably see a missing page. The request presumably goes through the host's fake server, but it is worth confirming that the demo hostname resolves there and not to the network.